The test method names across the suites start with opaque sequence codes such as J33_ or J42_, and some carry internal "Mend" labels. These codes tell a reader nothing about what is being checked. They are not even unique: three tests in the SDK suite share J42_. The codes clutter test reports and make failures harder to scan. Every test should be named only for the behaviour it verifies, with the bookkeeping prefixes and mend references gone. No test's behaviour or assertions should change.

Each [Fact] in the SDK test class today is named with a J-number prefix followed by a readable description. Examples are J33_InterstitialsAtStartWinAndFailUnlessSwitchedOff, J38_HouseAdLoadsAndItsClickOpensTheLink and J41_MessageBoxModesAndCallbacks. The descriptive part already says everything useful. The prefix is a tracking number that means nothing in a test runner's output.

The numbering is also inconsistent. J42_DemoSceneButtons, J42_DebugBoxAfterThirtyOneTapsBottomLeft and J42_SetPXAndTheWaterDemoMenu all share J42. The scheme doesn't identify tests uniquely, and it suggests an order that isn't kept. Fixing it by renumbering would just create more bookkeeping to keep in sync. Dropping the prefix removes the problem entirely.

The other test classes have the same pattern, so this shouldn't be done in one file only. The garage tests run J10 to J18, the menu tests J01 to J09 and the level tests from J19 upward. The menu tests also embed mend labels in names, as in J03_SettingsToggleAndClose_Mend3ReopensAfterClose and J09_ControlChoiceStoredShownByEveryPicker_Mend2LevelShowsIt. Those should lose the Mend part too, while keeping the readable rest, for example SettingsToggleAndClose_ReopensAfterClose. Comments like "// mend 8" and "// mend 1: the level's Update makes the overlay" should go the same way. Where a comment explains something real, I keep that part and drop the label.

I'm renaming, not restructuring. The bodies, the [Fact] and [Theory] attributes and the InlineData rows all stay as they are. The Theories in the level tests keep their parameters and data rows. Only the method name changes.

Before renaming, I need to check that the stripped names don't collide within a class. In the SDK class the twelve remaining names are all distinct, including the three former J42 tests. I'll do the same check in each of the other classes.

I also want to make sure nothing depends on the prefixes. A test filter, a CI script selecting tests by a "J3" pattern, or a custom test orderer keyed on names would all break silently. Those still need a look across the project, since the change itself gives no sign of them. The tests are probably run through xUnit's normal discovery. If so, the prefixes have no effect on execution, and removing them changes nothing at runtime.

There is no new behaviour to test, so the check is that the suites still discover the same number of tests and cases as before and that they pass unchanged. Anything that fails to compile or goes missing after the rename would point to a stray reference to an old name. That reference has to be updated, not worked around.